The tests need to build lists exactly as the host example does, with a SLAM ID field and SLAM's item event receivers registered. Today they cannot reach the example's list-creation helper, and it does not return the list it makes. Without it, the tests would copy the receiver wiring and could drift away from what a real host does.

In the example site class, CreateList is private static and returns void. It adds a generic list to the web, puts a SlamIdField on it, and registers ContentTypeEventManager from SLAM's assembly for each receiver type. The test suite needs lists like this: "Notes", "Orders" and "Guarded" have no configuration or a partial one, and those tests check what the receivers do, or skip doing, when items are saved. I could copy the field and receiver setup into the tests. That would let the test lists drift from the example, so I would rather make the method public and have it return the SPList. Callers can then add items to it directly.

Nothing else in the method changes. The existing callers inside the class ignore the return value, so making it public and returning the list leaves them unaffected. The doc comment should say that tests use it too. The tests should pin down three things: a list made this way for an unconfigured type writes nothing to the database; a missing required field is logged and the item is still saved; and a cancelled delete from a type profile keeps the item.